In the two-player Marbles race, the end panel shows a winner result that is worked out from the players' scores. The race never reports those scores, so a real win can appear as a draw. Games that report no scores should show no such result, while scored games keep it.

Right now `Round.Add` always calls `Scenes.AddMultiglasses(parts)`. That call puts a GameResult text on the end panel and attaches a `GameResultMessage` to the Multiglasses object, with that text as its message text, and the message names the winner from the players' scores. Marbles calls `Round.Add("Marbles", 90f, 2, MarblesSounds)`. Its own end screens show who finished, and it never reports a per-player score. So the result message probably sees equal scores and declares a draw even when player one has won.

I'll add an overload of `Add` that takes a `bool scoredResult` before the sounds. The existing signature will forward `true` to it, so every other game keeps its result text and needs no edits. `AddMultiglasses` will take the flag and build the GameResult text only when it is set. The rest of the multiglasses setup stays unconditional: monitor, layers and so on. Marbles will pass `false`. I'm not adding a per-game switch inside `GameResultMessage`, because skipping the object entirely is simpler and keeps the panel clean.

A test should pin down two things for Marbles. The end prompt still appears. No "GameResult" text is ever written.